Several spots in the projectile manager use local variable names that make the code hard to read. The upgrade-label method stores its result in a variable called "ammoName", but the value is a full "Upgrade X to level N ?" prompt, not an ammo name. The four debug helpers for adding, upgrading and downgrading ammo all call their list of per-projectile level records "listAlD", which tells a reader nothing. I want these locals to have names that say what they hold, so the debug tools and the label code are easier to follow and maintain. Behaviour must not change at all.

Right now GetProjectileUpgradeLabel builds a string from the literal "Upgrade ", the projectile's display name from the balconomy viewer (looked up through GetRawProjectileID(ID)), " to level ", Level + 1, and " ?". It puts that string into a local called ammoName and returns it. The name is misleading: the value is the whole upgrade prompt, and only one piece of it is the ammo name. Someone skimming the method could easily think it returns just the name.

The four debug methods, DebugAddAllAmmo, DebugAddSpecifiedAmmo, DebugUpgradeAllProjectiles and DebugDownGradeAllProjectiles, each fetch a List of CastleDataManager.CastleData.AmmoLevelsData from CastleManager.Viewer.GetAmmoLevelsList() and keep it in a local called listAlD. That reads like an abbreviation of the type name and says nothing useful. Every method indexes that list many times, for ProjectileId and ProjectileLevel, so a vague name hurts readability on every line of each loop.

I'll rename the label local to upgradeLabel and the list local to ammoLevels in all four debug methods. This is a pure rename. I could also inline the label and return the concatenation directly, or add a small helper to fetch the ammo-levels list, since all four methods repeat the same call. I'm not doing either. Inlining is harmless but goes beyond what was asked. A shared helper would change the structure of four methods for a request that is only about naming. Keeping the edit to renames makes it trivially reviewable and keeps the risk at zero. For the same reason I'll leave the rest as it is: the brace-less inner for loop in DebugAddAllAmmo, the odd indentation of the FinishProjectileResearch calls, and the spacing in "i =0  ;".

The rename has to be complete within each method. In DebugAddAllAmmo the list is read in the loop bound and twice in the BaseProjectileData constructor. In DebugAddSpecifiedAmmo it is read in the bound, in the ProjectileId comparison against projId, and for ProjectileLevel. In the upgrade method it is read in the bound, in the comparison against GetProjectileMaxLevelData(...).level, and in both arguments to FinishProjectileResearch. In the downgrade method it is read in the bound, in the "> 1" check, and in the FinishProjectileResearch call with ProjectileLevel - 1. If any reference is missed, compilation fails, and that is a useful safety net here. The new names shouldn't collide with anything in these small scopes. I'll still check that no field called ammoLevels or upgradeLabel exists on the class, because a local with the same name would shadow it quietly.

The logic is untouched. Upgrade still only fires when the level is strictly below the max-level data, downgrade only when the level is above 1, and each method still ends with PushImmediatelyProfileData. The existing comments stay as they are. They describe behaviour, not variable names, so they don't need edits. The ammoFound flag and the branch that runs when it stays false are also unaffected.

No new tests are needed for a local rename. If the debug helpers or the label have any coverage, it should pass unchanged. The useful thing to check is that GetProjectileUpgradeLabel still returns exactly "Upgrade <name> to level <Level+1> ?" with the same spacing. For the debug methods, a smoke check should confirm that the same projectiles get added, upgraded or downgraded as before, and that the profile is pushed at the end.